The plot table builders fill DataTable columns by calling GetDataTableParameter as an extension method on nullable values such as Longitude, Latitude, WorkedArea and the farming-practice lookups. We want these calls to go through SqlQueryService explicitly, as a plain static call. The data written to the tables must stay exactly the same.

Right now the plot description builder writes XCoordinate, YCoordinate, FarmingPracticeId and OrganicAgricultureConductId with value.GetDataTableParameter(). The same extension-call style is used in the builder that fills WorkedArea, DGCCropBeginDate and IdentificadorCultivo. The conversion is what lets missing optional values land as database nulls so the whole table can go in one batch. The plan moves the helper so it is called as SqlQueryService.GetDataTableParameter(value). That probably means it is no longer an extension method, or it was taken out of the namespace these files relied on.

I am only changing the call form at each site, using the same arguments, including the results of PlotDescriptionDataTable.GetFarmingPractice and GetOrganicAgricultureConduct. Nothing changes about the longitude-to-X and latitude-to-Y mapping or the short-typed conduct column. I still need to check that the static overloads accept every argument type used here: decimals, dates, strings and the lookup results. If one type falls back to an object overload, the null handling could quietly change. Other callers of the old extension form need a search too. A test should confirm that null and non-null inputs still produce DBNull and the raw value respectively in each column.